For this device driver, a full reload of users onto the equipment does not work the way it does for other device types. When an operator forces a complete user send, the device should receive every non-deleted user with their cards, templates and group links. If the caller supplies the device's rule lists, only users allowed on that device should go: those with their own rule, those in a group that has a rule on the device, or visitors when the starting group is authorized. Each user's success or failure should be recorded as a sync entry, and progress should be reported while the send runs.

This driver already knows how to send one user through SendUser, which takes a Users object, the user id and a SyncStatus and returns a flag plus an info string. The base class offers SendAllUser(DataSet, deviceRules, groupRules) for bulk reloads, and I want to override it here so the loop runs per user through the existing path. The dataset arrives as positional tables. Table 0 is users, 1 is cards, 2 is templates, and there may be a 3 for user groups and a 4 for user access rules. I attach DataRelations on id/idUser so each row can reach its children. The groups and rules relations are added only when those tables are present, and I read them under the same Tables.Count checks.

Filtering applies only when both deviceRules and groupRules are non-null. Otherwise every non-deleted user is sent. A user passes if HasCustonRule finds one of their own rules among deviceRules. If the user has no rule table, I pass an empty row array. A visitor (UserTypeID.Visitante) passes when groupRules contains Groups.startGroupID. Any user not yet allowed passes when any of their idGroup values is in groupRules, and I break out on the first match. Rows marked deleted are skipped before any of this. I build the user with db.Users.New() and pass the id separately, on the assumption that SendUser loads the rest itself. That assumption still needs a look against the other drivers.

For progress, I call UtilNotify.Set at most about once per second, mapping the index into the 10 to 90 range as 10 + 80*(i+1)/count, so a large list does not flood notifications. Each attempted user gets a Syncs record marked SuccessForceInsert or ErrorForceInsert, with the id and the info text. This way failures are visible per user and do not stop the loop. Users skipped by the filter or by deleted get no sync row.

Tests should cover several cases: that deleted users are never sent, that with rules supplied a user with neither their own rule nor an authorized group is skipped, that a visitor passes through the start group, and that a dataset with just three tables still works. They should also check that exactly one Syncs row is written per attempted user, with the right status.